In a match, a player whose room entry has a fly-craft id of zero loses all of their cosmetics. Their footprint, glow and other chosen items are dropped, and they get the bare default look with only the default fly craft. A missing fly craft should not wipe out everything else. Such a player should keep the cosmetics they picked and simply be given the default fly craft. The fallback to a fly-craft-only default set should stay for players with no room entry at all.

Right now the cosmetic loader treats two cases the same way: no room entry for the entity, and a `flycraftCosmeticID` of zero. In both it calls `FakeFlyCosmetic`, which builds an empty `CosmeticData` with only `FlyCraftID` set to the hard-coded 16000002. So a player who has a footprint or glow but no fly craft goes into the match looking bare. That is fine for a missing entry, where we have no data at all. It is wrong for the zero-id case, where the rest of the data is valid.

I'll narrow the early fallback to `roomPlayerData == null`. The normal path then builds `CosmeticData` from the player data as usual, and if `FlyCraftID` comes out as zero I replace it with the default before invoking `OnCosmeticDataChange`. The default id now appears in two places, so I'm pulling 16000002 into a single private constant that `FakeFlyCosmetic` also uses. That keeps the two from drifting apart. I'm not touching the other fields, so a zero glow or footprint still passes through unchanged.

A test should set up a room entry with a zero fly-craft id and a nonzero glow id. It should then check that the emitted data has the default fly craft and keeps the glow. A second test should check that an entity with no room entry still gets only the default fly craft.